If the automatic backup fails partway, whether while saving data or writing the backup project file, the main form stays disabled and the shared timer stops. After that, autosave never runs again and the app looks frozen. The database connection can also be left on the backup database and not switched back. Separately, opening the indoor unit window enables the Open menu item on the wrong form. All of these should leave the application usable after a failed backup, and the menu change should apply to the indoor form.

The timer tick handler stops FM_Base_Form.g_timer and sets this.Enabled to false before it calls AutoBackUp. Afterwards it resets gi_TmrActContr from gi_TmrContr, re-enables the form and restarts the timer. None of that restore code runs if AutoBackUp throws. Inside AutoBackUp, the method calls commonModule.ChangeConnectMDB(0), then does ReplaceDataTable2MDB, resolves the backup folder and calls Write_ProjectData_XMl. Only after all of that does it switch back with ChangeConnectMDB(1). An I/O failure writing the XML, for example a bad folder or a locked file, would leave the global connection on the backup target. Later reads and writes would then go to the wrong database.

I'll wrap both sequences in try/finally rather than catching exceptions. I want the exception to surface as before, not be swallowed. The only thing I need is guaranteed cleanup. In AutoBackUp the try begins after ChangeConnectMDB(0), so the finally only switches back when the switch to 0 actually happened. SaveData2MDB and reReadStaticValue run earlier and stay outside the try, since they happen before the switch. In the tick handler, the counter reset, Enabled = true and the timer restart all go into finally. That way the countdown restarts from gi_TmrContr even after a failure, instead of re-firing right away.

Separately, in the display switch, case 1 shows Indr_Instance but sets this.openToolStripMenuItem.Enabled. That enables the menu on whatever form is running the switch, not on the indoor form. I'll point it at FM_Base_Form.Indr_Instance.openToolStripMenuItem. I should check that the member is accessible there, which it probably is if it's the same form type. To test, make Write_ProjectData_XMl throw, for example with an unwritable backup folder. Then assert that the form is enabled again, the timer is running and the connection index is back to 1.